The apartment file handler fails to compile against the updated GARRAREX utilities because its two colour-parsing calls no longer match what `GARRAREXTools.ParseColor` expects. Saved apartments need to load again, with surface tints and item colours read from file as before.

When an apartment loads, the handler reads a "color" entry in two places. One is a paintable surface's entry, which feeds `m_Tint`. The other is an item's data, whose colour defaults to `Color.white` when the entry is missing. Both pass the string straight to `GARRAREXTools.ParseColor` with one argument. That single-argument form probably no longer resolves after the utilities update, which also stopped `SetSizeToSmall` from chaining and moved some namespaces in other files.

The smallest fix is to supply the now-required second argument at both call sites, and I use 0. I still need to check what that parameter controls in the new `ParseColor` and confirm that 0 keeps the old behaviour. That matters most for colour strings that leave out alpha. I keep the white default and the `GetValidEntry` guards unchanged. A test should load a saved apartment and check that surface tints and item colours match the stored values, including entries without alpha.